The squeezed panel sometimes disagrees with itself. The number of items it reports as squeezed does not always match the items it actually hides. For example, when every item fits because the last one needs no room for the overflow indicator, earlier items can still be counted as squeezed. Hidden items and the squeezed list should always match the measured count, so that no item is lost and none is shown twice.

Today, measure walks the children and treats an item as squeezed when it plus the indicator's width overflows. The last item is exempt from the indicator allowance, but it is found with `Children.Count - 1 == Children.IndexOf(item)`. If `SqueezedItemsContentPresenter` is itself one of the children, probably at the end, that test never matches the real last item. Also, when the last item fits without the indicator, every item fits, yet earlier overflows have already bumped `squeezedCount`. Arrange then ignores the count entirely and hides any non-presenter child whose right edge passes `finalSize.Width`. It does not reserve indicator space, so it can hide a different set than measure counted.

I'll find the last real item with `Last` while skipping the presenter, and reset `squeezedCount` to 0 when that item fits alone. Arrange will derive a visible count from the non-presenter children minus `SqueezedItemsCount`, and hide by index past that count. This ties both passes to one number instead of a second geometric test that can drift. If the presenter is not a child, nothing is subtracted, so arrange hides no items. Tests should cover the 50+40=90 case, where nothing is squeezed, a case where several items overflow, and a check that hidden children equal `SqueezedItemsCount`.